When the system software check passes, the app jumps straight to token detection, so the user never sees which software was found or its details. The pass result should stay on screen with a "Devam Et" button that moves on when clicked. That button should stay hidden while required software is missing.

Right now SistemYazilimTestPresenter.Check sets IsPassed, IsChecked and Softwares on the view. On a pass it calls main.ChangeContent with a new TokenAlgilamaView straight away, which replaces the list of found software before anyone can read it. I plan to split the move into its own presenter method, Continue, and have Check only update the view and show a message: an empty one on a pass, "Gerekli yazılımlar eksik." otherwise. On the view side, I add a "Devam Et" button wired to Continue, hidden at construction. IsPassed becomes a property whose setter also sets that button's visibility, so the view's state is the only switch. Separately, a failing Process.Start on a download link should show and log the error rather than throw.

The tests should pin down the new flow. After a passing check, every found software's Message and Detail appear in the view's text and the form still holds the same view. Only clicking "Devam Et" leads to TokenAlgilamaView. In the missing-software case the button stays invisible. I'll find the button by its text among the children of the view's child controls.